Three robustness problems show up in the core client. When one chain in the base asset list has no usable chain node, asset initialization gives up and skips every remaining chain. When the connection test fails partway, the info service client it opened is left unclosed. When services are shut down, the news service connection is left open. Initialization should carry on past a bad chain, and failed tests and shutdowns should release all channels.

In InitBaseAssets, the loop over chains logs "no chain" when a node is null, not a chain, empty, or has no content. It then returns, so one bad chain stops processing for all the chains after it. Only that chain should be skipped, so I replace the return with continue. The warning stays, so the bad symbol is still recorded. Anything after the loop in that method will now run even when a chain is bad, and I should check that it doesn't assume every chain was handled. TestConnection creates the LanralinInfoClient inside the try block and swallows every exception. If GetStatus throws, the client is never aborted. I declare the client before the try so the catch can reach it, and abort it there when it isn't null. A null client means the failure came from GetServiceInfo or the constructor, and then there is nothing to abort.

The shutdown routine aborts m_LanralinTrade, m_LanralinDayService and m_CoreHub but not m_NewsService, so I add that call. If m_NewsService can be null at that point, the call would throw, so I need to confirm it is always created first. A test should feed in a chain list with an empty node followed by a good one and check that the good one is still initialized. Another test should make GetStatus throw and check that TestConnection returns false.